The drawing code mixes integer and floating-point values in its size and position arithmetic without saying so. It works, but readers have to work out where values become floating point. Every such calculation should visibly read as floating point, and drawn output must not change.

The marker image is drawn at a fixed console position scaled to the screen. Its destination width and height come from imgObj.Width and imgObj.Height multiplied by ConsoleScale.X and ConsoleScale.Y, then truncated to int. The image dimensions are probably integers and the scale probably a float. In C# that multiply already promotes the integer, so the result does not depend on a cast. Still, nothing on the line shows this, and a reader could suspect an integer product or an early truncation. I'm adding an explicit float cast on each dimension before the multiply. This matches the same clean-up in the other drawing files, and it avoids changing the types of ConsoleScale or the image.

The position terms multiply literals (550 and 20), so I leave them alone, along with the source-rectangle arguments, which stay integer. Behaviour should be identical, because the (int) truncation still happens after the multiply. A test should pin that down: a 100-pixel-wide image at scale 1.5 still gets a destination width of 150, and the source rectangle stays the full image size.